The in-game settings panel and the title screen's settings panel are built separately, and they have drifted apart. The in-game one leaves some entries of its text list empty, so parts of it, such as the resolution label and the credits button, are not tied up the way the title's are. The credits button also has no label of its own. Both panels should be the same, fully wired, with a visible "Credits" label, and should differ only in where they sit and whether buttons play the title's click sound. Separately, the title screen is missing its drifting town map and the light over it.

Right now the title scene builds its settings panel inline. It creates a Setting on a plain Obj, sets Sys, and fills set.texts with eight entries in the order of Language rows 190..197: title, language, music, SFX, a resolution label under a ResolutionRow, and then credits, default and confirm buttons. It then adds the language and resolution drop-downs, the two scrollbars, three switch buttons with check images, a close "X", and a hidden Credits sub-panel with its own "X". Every button gets sc.ButtonClick first so it plays the click sound. The in-game settings in AfSettings repeat much of this with the Af helpers, but some entries of their texts list are null, so that copy is not equivalent. Two hand-kept copies of one panel are how that happened.

I want one builder that takes a name, a parent, the MyDbpass_Sys and an optional click action, and returns the hidden Setting. The title calls it with no parent and sc.ButtonClick, and AfSettings calls it with p.canvas, p.sys and null. I could instead copy the title's version into AfSettings and fix the nulls, but the two would drift again. I could also move everything onto the title's Obj/MenuText/MenuButton helpers, but the in-game scene already uses AfPanel, AfText, AfButton, AfScrollbar and AfImage, and the panel has to live under a canvas there. So the shared builder uses the Af helpers. The language and resolution drop-downs still go through MenuDropdown, since there is no Af drop-down to use.

The credits button gets the fixed text "Credits". I set it on the label before putting it into set.texts, but Setting probably rewrites its texts from the Language table, so I still need to check whether it overwrites this label or leaves the credits entry alone. MenuButton's own listener loop becomes a call to AfClick so both helper families share one way of attaching clicks.

The null click in the game is the edge case that matters. AfButton gets null as the first of its actions. That only works if AfClick skips null entries instead of adding a null listener that fails on click. I need to confirm AfClick does this before relying on it. After this change the in-game panel also gains a resolution row, a credits button and a Credits sub-panel it may not have had. That is fine because Setting hides the resolution row and the right-drag switch itself, but the rest of AfSettings should be checked so it does not also create or wire these parts a second time. The title keeps sc.SettingUI, sc.sets, slots.sets and set.SC as before; only their source changes.

The title also needs its background. I add a "TitleMap" sprite with MapSelfMove so the town map drifts behind the house, and a "TitleLight" sprite with BG_light, both built with AfSprite and no parent. If those components look for a parent or a camera, I should check they start cleanly at the root of the scene.

A test should build both scenes and check that each settings panel starts inactive with its Credits sub-panel inactive. It should check that set.texts has eight non-null entries, with the credits button's text being "Credits", and that the three switch texts and check images are there. It should check that a title button plays the click before its action, while an in-game button runs its action without failing on the missing click. It should also check that the title scene has one object with MapSelfMove and one with BG_light.